Each UI test class carries its own private copies of the same database and form helpers: reading query results back as text, fetching a single value, inserting a test row through a recordset, walking all controls, raising protected events and answering message boxes. The copies have started to drift, and every new test class adds another one. I want one shared set of these helpers that every test class uses, so that the tests keep their exact current behaviour and assertions but become shorter and read the same way everywhere, and a fix to a helper lands in one place.

The test class exercising the OleDb paths has a private Rows(conn, sql) function. It opens a read-only recordset through DBOpenADODBRecordSet(True, conn, rs, sql, False), joins each row's fields with "|" (using "" & value, so a null turns into an empty string) and joins the rows with ";". Most calls pass GloADOConn. The one exception is the Kennzahlen test, which opens its own connection, kennz, on a copy of the shipped file. OpenMemberTable also inserts its second member inline: it opens an editable recordset on Mitglieder, calls AddNew, sets MNr, the entry-date and surname key fields and Merker, then calls Update and Close. The other job test classes keep their own Scalar, AllControls, Raise, AsAfterOpen and message-answering timers, and these are near-identical copies of the same code.

The need comes from duplication, not from a failing test. I am moving these helpers into the shared test module and deleting the private copies. The shared Rows takes the SQL first and the connection as an optional second argument, because an optional parameter has to come last. That reverses the argument order at the kennz call sites, so I update them to Rows(sql, kennz). Every other call site simply drops GloADOConn.

One trap is the default connection. GloADOConn is replaced whenever NewFileDatabase or a test opens a database, so the helper cannot capture it as a default value. The optional parameter should default to Nothing, and the helper should substitute GloADOConn at call time. Otherwise a query would run against a closed or stale connection. The output format also has to stay byte-for-byte the same. The tests split on ";" and "|", compare against strings like "Musterfrau" or proposed & "|0,2|1", and count rows with Where(r <> ""), which relies on an empty table producing an empty string. Keeping "" & value preserves the empty-string handling for nulls.

For the insert I add a shared AddRow that takes the table name followed by field-name/value pairs, so OpenMemberTable collapses to one call with MNr 2, Today, "Zöllner" and Merker False. The alternative, an INSERT statement built as a string, would mean quoting dates and umlauts by hand. The recordset route lets ADO convert Today and the Boolean the same way the inline code does now. An odd number of pair arguments is a caller error and should fail loudly rather than silently drop the last field.

The local Shown(g, first, count) grid helper in this class stays where it is, since it is specific to grids. Answering is already shared. Alongside this change its timer moves into a general Ticking routine, and the message-box recognition moves into AnswerBox, so the classes that had their own ticking loops can build on those. Scalar, AllControls and Raise move to the shared module the same way. I still need to check that no remaining private helper in another test class keeps a name or signature that clashes with the shared ones, and that nothing still calls the removed private versions.

The existing tests are the specification here, and no new behaviour is intended. They should keep passing with the same expectations. The Tarife test compares before and after rows and a row count plus one. The member-table test reads back the surname for MNr 1. The Kennzahlen test reads the first bank through the separate kennz connection, and this also proves that the explicit-connection path still works after the argument swap.